The forest screen can crash while deciding whether to show the empty view, because the planters or trees collection may be null. A failed "load next page" request also leaves the loading indicator stuck and the page counter pointing past a page that never loaded, so later paging skips data. The screen should handle both cases gracefully.

During init, the empty-view check calls Any() directly on _forest.Planters and _forest.MyTrees. If either collection is null, for example when the backend leaves it unset, this throws instead of treating it as empty. I'll route both through the existing Safe() extension so that null counts as no items. I'm assuming Safe() maps null to an empty sequence; its exact behaviour is worth a quick look. That keeps the condition readable and consistent with the rest of the codebase, with no inline null checks.

In the trees and planters load methods, the catch blocks only call ManageViewModelException. Paging probably bumps _currentTreesPage or _currentPlantersPage and sets IsLoadingNext before the request. A failure then leaves IsLoadingNext true and the counter advanced, so the next scroll requests the page after the missing one. In the catch, when IsLoadingNext is set, I'll clear it and decrement the matching counter. That undoes the next-page attempt without touching initial loads, which don't set IsLoadingNext. Tests should check that a failed next-page fetch resets the flag and that a retry requests the same page number, and that null lists show the empty view.